Opening "Dbs Tanımları" from the ERP menu should bring up an MDI child list whose grid shows only its captioned columns, in order: Dbs Banka No, Türü, CariKodu, CariAdi, Banka Kodu, Banka Adi, Limit Tutarı, Aktif, Açıklama. Nothing checks this today, and it matters because users need that screen to open reliably with the right columns.

The existing tests in this class use the ObroTiaOrtami environment and helpers such as MenuyuAc, Cagir and Alan to open screens and inspect their controls. One test checks the item captions of navBarGroupDiger on a list form. No test opens the other menu-driven lists, so the "Dbs Tanımları" screen could fail to open, or show extra or mis-captioned columns, without anyone noticing. I want a test that calls MenuAc on the Erp program type with the menu caption, then finds the new form by comparing Application.OpenForms before and after the call and taking the one whose MdiParent is set. The test then asserts the grid's visible captions on gridViewliste.

I key the test on a dictionary from menu caption to expected column captions. Other lists can then be added as entries instead of as copied tests. Each opened form is closed and disposed so that later entries still find exactly one new MDI child. Using Single also pins that only one new child opens per call. The GorunenBasliklar helper probably needs to exist or be checked. It should return the visible column captions in display order, which the exact-order assertion relies on. The list screen itself probably needs fixing in other files so that it opens from its caption with exactly these columns.